When a client's credit ticket is settled through PD ABONAR or PD ABONAR CUENTA, the receipt it produces does not carry all of its payments in its payment-method records: the first abono of the ticket's history goes missing, so those records sum to less than what the client actually paid. Every payment must be recorded so the receipt's payment methods add up to the amounts paid.

The code that turns a settled ticket into a receipt walks the rows of dtHistorialcp and, for each, takes acph_idformapago and acph_abono. It only acts on rows whose acph_idtemp is greater than 1, so the row with acph_idtemp 1, probably the first abono, is skipped. Since the numbering probably starts at 1, the guard should be greater than 0: keep the skip for a zero or placeholder idtemp but let every real payment through. I would rather correct the bound than drop the condition, because I am not sure whether a 0 row is meaningful. I still need to look at whether a payment undone with BORRAR ABONO stays in the history and whether this loop sees it, because that would inflate the total once the first row is no longer skipped.

The existing test already checks that cortesformapago holds each payment of the paid ticket, in order, in the open X and Z cuts. I will add a check that the sum of ticf_cantidad in ticketsformasdepago for the receipt equals the sum of pagado.Pagos. I will wrap the sum in ISNULL(..., 0) so that a receipt with no rows fails on the comparison rather than on converting a null. The scenario covers a ticket settled in one abono and one settled after several abonos and a removed one, so it pins down both the first-payment case and the multi-payment case. I will also update the summary to say all its payments.